The OData query helpers misspell several names. The parameter that supplies the fallback sort property is called "oderBy" in every copy of MontaQueryComOData. Locals are named "nomePopriedade" and "orderBydefeult", and a filter option is called "inlineCountOption" even though it has nothing to do with inline count. These typos and misleading names make the code harder to read. They also make it harder to search, and they confuse anyone trying to understand the default ordering. All of these names should read correctly and describe what they hold, with no change in behaviour.

MontaQueryComOData takes a queryable and the request's ODataQueryOptions. It applies $top, then $filter, then $skip, each rebuilt from its raw value against the request context. Finally it applies $orderby, or, when none is given, falls back to an OrderByQueryOption built from its third string parameter. The two CarregarPorODataQuery overloads pass that parameter as the first property name of the entity, obtained through NomePrimeiraPropriedade and stored in a local spelled "nomePopriedade". The parameter itself is spelled "oderBy". That typo also hides its real role: it is the default ordering used only when the client sends no $orderby.

I will rename the parameter to ordenacaoPadrao in every copy of the method and fix "nomePopriedade" to nomePropriedade. In the sibling copies I will also rename "orderBydefeult" to orderByPadrao and "inlineCountOption" to filterOption, since that variable holds a FilterQueryOption. I am choosing a Portuguese name to match the surrounding identifiers rather than an English "defaultOrderBy". The XML summary that mentions the parameter by name has to follow the rename so the docs stay accurate.

The main risk is C# named arguments. Any caller writing "oderBy:" would stop compiling, so I still need to search the project for that. Positional callers are unaffected. Behaviour must stay identical, so existing tests on ordering and paging should pass unchanged. A useful test would pin down that, with no $orderby, results come back sorted by the entity's first property, and that an explicit $orderby still wins.